The managed application object, MRhinoApp, has almost none of the everyday application-level calls that plug-in authors reach for. From .NET there is no way to read the application name, the registry key, the executable folder or the build date. You cannot check whether a UUID belongs to Rhino, get the default render application, print to the command line, run a script, set the command prompt, or trigger an autosave. Plug-ins written in C# need these and today have to work around their absence. Please expose them on MRhinoApp with the same behaviour as the native application object.

MRhinoApp already wraps some native CRhinoApp calls. Wait is one of them: it checks m_ptr, throws ConstException("MRhinoApp", "Wait") if that pointer is null, and otherwise forwards to a Module entry point. The class holds two native pointers, m_cptr for read-only access and m_ptr for mutating access. Wait uses m_ptr, so a const-only wrapper rejects it. Everything else a plug-in commonly asks the application object for is simply missing from the managed side. The flat C wrapper has to grow matching exports, and the Module P/Invoke declarations for the CRhinoApp_* functions need adding alongside them.

I follow the existing pattern instead of inventing a new marshalling style. Getters that are logically const go through m_cptr and need no null guard beyond what the native side does. That covers GetApplicationName, GetRhinoRegistryKey, the UUID queries, ExecutableFolder, Print, GetBuildDate and GetDefaultRenderApp. Operations that change application state go through m_ptr and throw ConstException with their own name when m_ptr is null, exactly as Wait does. Those are RunScript, SetCommandPrompt and AutoSave.

For string results the native wrapper returns a ushort* to a wide buffer. I build the managed string with new string((char*)rc) and map a null pointer to a null string. Where the native API reports success as a bool, the method returns null != rc. GetApplicationName stays void and just assigns, since it has no success value. The out-style parameters are ref string so the signatures match the IRhinoApp shape callers expect.

All bool returns carry MarshalAs(UnmanagedType.U1), and so does the bCaptureThumbnail argument to AutoSave. The native side uses a one-byte C++ bool, and the default four-byte Win32 BOOL marshalling would read garbage.

GetBuildDate needs three overloads. One returns the date as a string. One fills year, month and day as ints through a separate entry point, which the P/Invoke binds to CRhinoApp_GetBuildDate_2. The third returns year, month and day as strings. For that one I call the int overload and format each number with ToString instead of adding a third native export. Its return value mirrors the int call, and the strings are filled even when the call fails, so they read "0" in that case.

The UUID checks take ref Guid so the struct is passed by pointer, matching an ON_UUID reference on the C side. Rhino2_UUID, Rhino3_UUID and GetDefaultRenderApp return Guid by value.

A test should confirm several things. The string getters return non-null values in a running host. A null native string gives a null managed string and false. IsRhinoUUID accepts both Rhino2_UUID() and Rhino3_UUID() and rejects Guid.Empty. The int and string forms of GetBuildDate agree. A const-only MRhinoApp throws ConstException from RunScript, SetCommandPrompt and AutoSave. A bool false coming back across U1 marshalling really reads as false.